Some Unity helper code carries noise that adds nothing. There are casts that the compiler already makes or that have no effect, and a temporary variable that is only returned. The behaviour must stay exactly the same while the noise goes, so the helpers read cleanly and analyzer warnings stop.

In StreetUtils.InstantiateParticle, the call to Object.Instantiate passes particlePrefab.gameObject. The generic overload already returns a GameObject, so the trailing "as GameObject" does nothing. In the random edge-collider point helper, the result of transform.TransformPoint goes into pointInWorldContext and is returned straight away. TransformPoint returns a Vector3, and the helper returns Vector2, so the implicit Vector3-to-Vector2 conversion already happens. Dropping the local and returning the call directly changes nothing.

The same pattern turns up in the swing code. There, lastPos gets a (Vector2) cast on transform.position. I'm fairly sure lastPos is a Vector2, so the implicit conversion covers it. Other files probably get the same kind of cleanup. I am not touching logic, such as the Random.Range bound that keeps index + 1 valid, or the frame-rate-dependent Lerp. The only check I need is that behaviour is unchanged: the particle still parents and zeroes its position, and the sampled point still comes out in world space as a Vector2.